The Bodega module's "Facturación" group has two telesales entries: "Televentas", which opens the older televendedor invoicing form, and "Televentas por Ticket". Staff should only be able to reach the ticket-based flow. The older "Televentas" entry should go away so telesales invoicing has a single path.

The menu setup registers each entry with `Agregar(group, caption, factory)`. Under "Facturación" there are two telesales options. "Televentas" builds `V2.Facturacion.Forms.frmFacturacion_Nuevo_Televendedores` from `sConnectionString`, `sSucursal`, the employee code, `TipoFacturacion.Detallista` and the user. "Televentas por Ticket" calls `AbrirTicketTeleventas()`. Keeping both lets users invoice telesales outside the ticket flow, which is what we want to stop.

The least invasive fix is to drop that one `Agregar` registration. The form class itself stays, since other modules may still use it and that needs checking. I'm not hiding the entry with a permission check, because nothing here suggests a per-user need for it. The only thing to verify is that "Facturación" still has entries after the removal; it does, because "Televentas por Ticket" remains. A test should confirm that the Bodega menu no longer lists "Televentas" and that "Televentas por Ticket" still opens.